The managed mouse hook structure does not match the native layout Windows passes to a regular mouse hook. Everything after the cursor point is read from the wrong offsets, so the hit-test code and extra info come out wrong, especially in 64-bit processes. The fields should read correctly on both architectures.

Right now the struct places two Int32 fields, mouseData and flags, between pt and the hit-test code. Those two belong to the low-level mouse hook structure, not the regular one. The regular native layout has a window handle at that spot, followed by the hit-test code and a pointer-sized dwExtraInfo. With the extra field, every member after flags is shifted. On 32-bit, flags picks up the hit-test value and later fields are displaced. On 64-bit, the sizes are wrong as well, because the handle and ULONG_PTR are 8 bytes. I'm replacing both fields with an IntPtr hwnd and making dwExtraInfo a UIntPtr, so marshalling follows the process bitness. Explicit offsets or Int64 fields would only fix one architecture.

The hit-test field's type still needs a look to confirm it is a 32-bit value. Any code that reads mouseData or flags from this struct has to change. That data probably belongs with the low-level hook struct instead. A test should pin down Marshal.SizeOf and the offsets of hwnd, the hit-test code and dwExtraInfo in both 32- and 64-bit runs.